Storing a value into a signed bit field accepts numbers that do not fit. For an 8-bit signed field, -200 and 200 are both accepted today, and each reads back as a different number. Both should be rejected with the usual ArgumentException. A signed field should only take values in its real two's-complement range, so that out-of-range writes fail loudly instead of being silently corrupted.

Today a negative fval is rejected only if its low bitCount bits are all zero, which is why -16 fails for 4 bits. -200 with 8 bits has nonzero low bits, so it passes and is masked to a different pattern. The later size check compares result against the full mask whether or not the field is signed. So 200 passes for a signed 8-bit field even though its top bit would then read back as a sign. The cause is that neither check knows the signed range. The minimum is -(mask >> 1) - 1, and the positive limit is mask >> 1 when signed.

I will keep the existing zero-low-bits rejection and add the lower bound next to it. The upper check will use mask >> 1 when signed and fval is non-negative, and the full mask otherwise. Unsigned behaviour then stays the same, and masked negatives are not caught by the tighter limit. At the edges, -128 and 127 should still fit in 8 bits. The tests should pin down that -200 and 200 throw for a signed 8-bit field, and that Value is still 0 after those failures.